The pavement calibration form works, but its code is hard to follow and has some quiet faults. It checks which control raised an event by comparing hash codes, when what it means is "is this the same object". Hash codes of different objects can match, and the check throws if the sender is null. Method, handler and field names carry typos or leftover names ("Pament", "Concatnate", "mesure", a closing handler named after another form). One measuring path clones a bitmap it never uses. I want the form cleaned up so identity checks are exact, names are spelled right, and behaviour is otherwise the same.

Today the form decides which control an event came from by comparing `GetHashCode()` results: the mouse handlers against `pictureBoxSender`, `GetIndex` against each entry in `pictureBox`, the preview/save path against `button1`, and `MeasureFinish`, `DrawMeasureline`, the edit-line code and `InputImageSize_TextChanged` against menu items and text boxes. What every one of these checks means is "is this the very same object". For WinForms controls the hash code is the default object hash. Two different objects may share a value, so a hash match does not prove identity. Calling `GetHashCode()` on a null `sender` or `pictureBoxSender` also throws instead of just failing the check.

The fix is to use plain reference equality (`sender == pictureBoxSender`, `measureSender == WidthMeasure`, and so on). The left side is typed `object`, so `==` compares references, which is exactly the intent. I choose this over `ReferenceEquals` or `Equals` because it reads most directly and neither side has an overloaded operator to worry about. One side effect: a null sender now takes the "not equal" branch. In the crop preview path that means the "Preview" label, not an exception. `GetIndex` still returns -1 for a box that is not a camera box, as its comment says, though that comment still talks about matching by hash code and may deserve a touch-up.

I want to fix the names while I'm here. `UpdatePamentImages` (both overloads) becomes `UpdatePavementImages`. `ShowConcatnateImages` becomes `ShowConcatenatedImages`, and the field `mesureIndex` becomes `measureIndex`. `CalibrateHWKForm2_FormClosing` becomes `PavementCalibrateForm_FormClosing`, which matches the form's `Name` and the existing `PavementCalibrateForm_KeyDown`/`KeyUp` handlers. The closing handler is wired in the initialisation code in this file and also called directly from `UpdateCurrentSetting`, so both places must follow the rename. `UpdatePavementImages` is public, so any callers outside this form still need a look and must be renamed too, or the build breaks. The other changes in this sweep do the same kind of renaming elsewhere, for example `SetCameraVerticalViewLocation` and the keyword loaders.

There is some dead weight to drop. The double-click branch of the mouse-down handler clones `display[mesureIndex]` into a bitmap that nothing uses. That is a wasted GDI allocation on each finished measurement. `DrawMeasureline` already does its own clone. I also remove the stray doubled semicolons after `InnerBoder` and after setting `offset[0]`. The `(Rectangle)` casts on `GetCrop` results in `PictureBoxLocation` should be redundant. That probably means `GetCrop` already returns `Rectangle` and not a nullable type, and I'll confirm that before dropping them.

None of this should change behaviour for valid inputs. Measuring still only accepts clicks on the box where it started. Width measurements stay horizontal and height measurements vertical. The scaling in `MeasureFinish` is untouched, and the "Set"/"Preview"/"Current" labels are chosen the same way.

A test should pin down a few things. `GetIndex` should return the right index for each camera box and -1 for any other control. The crop preview should be labelled "Set" only when raised by `button1`. A width measure and a height measure should each update only `ImageWidth` or `ImageHeight` of the measured box. Clicks on a different box during a measurement should be ignored. The project should also build with the renamed public method, which catches any caller I missed.